On 64-bit builds, the borderless POS window can crash with an overflow exception when the mouse moves over it or Windows hit-tests it, because the cursor-position message parameter is read as a 32-bit value. The window needs to keep handling hit-testing and mouse moves without crashing, on both 32-bit and 64-bit processes.

The WndProc override reads the packed cursor coordinates for WM_NCHITTEST (0x0084) and WM_MOUSEMOVE (0x0200) with m.LParam.ToInt32(). In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the pointer value does not fit in 32 bits. That can happen here because the coordinates are sign-extended when the screen Y position is negative, as on a monitor above the primary one. Only the low 32 bits carry the packed X and Y. So I read the full value with ToInt64 and narrow it inside unchecked. That gives the same low word and high word that Point(int) already unpacks, with no exception on either bitness.

All three reads need the same fix: the hit-test point p, the value a that is read again after LParam is rebuilt for a child window, and the mouse-move point. The code that writes LParam back as (IntPtr)((p.X << 16) | p.Y) stays as it is; an int converts to IntPtr without trouble. A test should send both messages with an LParam whose high bits are set, for example a negative Y, in a 64-bit process. It should check that no exception is thrown and that the coordinates match the 32-bit result.